The screen tests for the data exchange screens (sync clients, SQL execution and history, and imports) call their UI helper through the opaque name G8Ui. The roles-and-reports tests do the same with G3Ui. These names say nothing about which area they serve, so anyone reading or extending the tests has to look up what "G8" means. The helpers should be named after the screen area they support, so the data exchange tests read clearly. Test behaviour must stay the same: same controls, same clicks, same assertions. Only the naming changes.

Right now the data exchange screen tests reach every control and button except txtScript, which is found through form.Controls.Find, through static calls on G8Ui: Find for typed lookups of controls such as GridFilterPanel, ATGrid, NumericUpDown, ATTextBox and UltraLabel, Click for buttons like btnRefresh, btnEdit, btnSave and btnTest, and, in the import tests, AnswerFileDialog. The tests themselves are fine. What is wrong is only the helper's name. "G8" is an unclear label that does not match the namespace the tests live in, Dalnetix.AdminTool.Tests.Screens.DataExchange. The roles tests have the same problem with G3Ui under Screens.RolesAndReports.

I plan to rename the helpers after their areas: G8Ui becomes DataExchangeUi and G3Ui becomes RolesAndReportsUi. Then every call site reads as "the data exchange UI helper finds grdMain" rather than pointing at an unexplained code. I considered wrapping the old names in thin aliases, or keeping G8Ui and adding a comment. Both leave two names in circulation, and the aim is for the code to explain itself. So every call site switches to the new name in one go. Because these are static helpers, nothing else about the calls has to change: the arguments, the generic type parameters and the control names all stay exactly as they are.

In this file there are three tests. One edits a sync client's chunk size to 750. One runs a SQL script in test mode and then checks it in the history screen. One edits two clients in turn and makes sure the second save does not overwrite the first, using 640 and the esvobodova login. Every G8Ui.Find and G8Ui.Click in them becomes DataExchangeUi.Find and DataExchangeUi.Click. The calls to ScreenTest.Run and ScreenTest.Open, the Application.DoEvents calls, and the assertions against TestServer.Instance.Store are not part of the helper and stay as they are. So does the "G8 test" description string. It is test data the history assertion compares against, not a reference to the helper, so I leave it alone rather than risk a mismatch between where it is written and where it is checked.

Other places have to change with this. The helper class itself has to be renamed where it is declared, and that still needs a look to confirm whether it is one shared class or one per area. The import tests in the same namespace use AnswerFileDialog alongside Find and Click, so they need the same rename. The roles, groups and batches tests need the G3Ui rename, which also covers Run, Open, Choose, ClickAnswering, Requests and Store. I should also search the whole test project for any leftover G8Ui or G3Ui references, for example in shared fixtures, so the build does not break on a missed call site.

There are few edge cases in a rename. The main risk is a partial one, where some files still use the old name and compile against a class that no longer exists, or a collision if a type named DataExchangeUi or RolesAndReportsUi already exists somewhere. The compiler will catch both. I must not touch string literals that happen to contain "G8" or "G3", since those are test data.

No new test is needed. The existing screen tests are the check: they should compile and pass unchanged after the rename. In particular, the chunk size should still persist as 750, and the second client's save should still not clobber the first client's 640.